The launcher tests in Tests.DazzleLauncher do not give a trustworthy result today. Under the test host, building the user agent depends on the entry assembly, which the host does not provide. The local store provider is also used before it has fetched its discovery document. The unknown-resource launch test also never checks that its rewritten command line really contains the bogus "/Unknown/" path. The suite should run cleanly under a test runner and test what it claims to test, so that launcher regressions are caught.

The fixture builds a local store server and a provider through ProviderFactory, but it keeps the result typed as IProvider and does nothing more before the tests run. Utils.UserAgentString is built from the entry assembly, and under a test host there probably is no meaningful one, so the first HTTP call from the provider likely fails or gets a bogus agent. The provider also has not checked its discovery document yet. Any test that resolves resources or launch commands is therefore working against a store that is not ready.

I set the private static UserAgentString field on Utils by reflection to a fixed value like "Tests/1.0 (Release)". The other options are making the field public or adding a test hook, and those change production surface just for tests. Reflection keeps that contained in the fixture, and it should run first, before any connection is made. To prime discovery I need the concrete Provider, so I cast the factory result and keep the field typed as Provider. The setup for GetProviderById still works because Provider is an IProvider. Then I call CheckForUpdatedDiscoveryDocument with a null ref string and false. I still need to confirm what the bool means and whether null is an accepted starting value for the ref argument. The cast assumes the factory always returns Provider, and if it stops doing so the fixture fails loudly, which is acceptable.

The unknown-resource test replaces "/Calculator/" with "/Unknown/" in the launch command line. If the command line ever stops containing "/Calculator/", the replace quietly does nothing and the test would be launching Calculator while expecting a failure. I assert that the joined switches contain "/Unknown/" before launching, so the precondition is pinned and the test cannot pass for the wrong reason.